In the settings theme picker, the entry labelled with the default colour-scheme name (UI_Settings_ColorScheme_Default, with the Default skin background and the white agent logo) is tied to the Logic scheme, not the Default one. Choosing "Default" therefore applies or records the wrong scheme. The default entry should map to the Default scheme so the selection matches its label and artwork.

The static Themes array builds one ThemeDercriptor per selectable scheme. Each pairs an AppScheme.Schemes value with a localized name, a preview brush and an optional logo. The first entry uses the default label and the /Images/Skins/Default/bg.png background, but its scheme value is AppScheme.Schemes.Logic. Whatever reads the selected descriptor's scheme then gets Logic while the user sees "Default". The fix is to pass AppScheme.Schemes.Default. Renaming the label or the images to fit Logic would be wrong, because everything else in the entry points to the Default skin.

This assumes AppScheme.Schemes has a Default member. Related edits elsewhere clean up namespaces and usings, and a new string-to-enum helper probably lets a stored scheme name be parsed back into the enum. I need to check that a previously persisted "Logic" value still resolves, or falls back sensibly, and that nothing else still expects the first entry to be Logic. A test should confirm that the descriptor with the default label carries Schemes.Default, and that choosing it applies and persists Default.